Two of the lifetime statistics stored at the end of a run come out wrong. The "skyline 01" total, which should sum the nine per-stage values, counts stage 33 twice and never counts stage 32. The play-time stats "skyline 07" and "skyline 19" take only the seconds part of the run's time, so a run of one minute five seconds adds 5 instead of 65. These stats feed the goals that unlock cars, so players reach those goals too slowly or at the wrong point. Both totals should reflect what actually happened.

The unlock-check routine in menuman rebuilds "skyline 01" on every call by summing the "skyline sub1" keys for 21, 22, 23, 31, 33, 33, 41, 42 and 43. The comment above it says the value is recomputed each time, not accumulated. The repeated 33 is a copy slip where 32 belongs, since the other rows each run through x1, x2 and x3. So a player with progress in stage 32 never sees it counted, and stage 33 is doubled. I'll swap the second 33 for 32 and keep the rest of the sum as it is. Because the stat is overwritten on each call, the fix corrects stored saves on the next check without any migration.

The time stats add FindObjectOfType<timesc>().t.Seconds to their stored totals. Since t is a TimeSpan, Seconds is only the 0–59 component, so any run past a minute loses its whole minutes. TotalSeconds is a double covering the full span. I'll cast it to int so it fits PlayerPrefs.SetInt, which truncates the fractional second. That matches how Seconds behaved before and is fine for a running total. I could store minutes or a float instead, but the keys are ints read as counts elsewhere, and changing the unit would break any goal thresholds tied to them. Both "skyline 07" and "skyline 19" need the same change, because they are parallel accumulators, like 05 and 20 or 08 and 18.

One edge to note: a very long lifetime total could overflow int, but with per-run seconds that is far out of reach. The change does nothing for totals already under-counted, since past runs stay lost. That is acceptable. I should still check how the timesc timer behaves around a revive, since a revive continues the same run.

For tests, the key thing to pin down is that a run longer than a minute adds its full seconds to "skyline 07". For example, with both keys unset, a run of about 70 seconds that ends in a crash should leave both 07 and 19 at roughly 70, not 10. For "skyline 01", setting "skyline sub1 32" to a known value and the others to zero, then triggering the end-of-run check, should make "skyline 01" equal that value. Setting only 33 should not double it.